Screens that load data through the web service client have to check every failed GET themselves and tell the user something went wrong, and many don't, so errors fail silently. Callers should be able to ask for a failed GET to be shown to the user as an error message, while existing calls stay quiet by default. Callers should also be able to let the reply continue off the calling context where that isn't needed. Separately, a HEAD request cannot target a controller action whose single parameter has to be escaped as one path segment (for example, a value containing a slash).

Today the string-based GetAsync<TResponse> is the real worker. It swaps in the long-running timeout when asked and calls InvokeService. The Dictionary and IEnumerable<string> overloads build a query string and delegate to it. A failed call comes back as a ServiceResponse whose HasErrors is true, meaning Exception is set, and it is up to each caller to notice. No central place turns a failure into something the user sees.

I want to add an opt-in flag, suppressInformation, that defaults to true so every current caller behaves exactly as before. When it is false and the response has errors, the client calls DependencyService.Get<IDependencyMessage>() and shows an error toast. I'm putting this in one public async wrapper rather than in each caller. To do that, the existing string worker becomes a private three-parameter method. The public string overload awaits it, checks the result and returns it unchanged. The Dictionary and IEnumerable overloads just forward the new flag. The message is StatusCodeMessage, falling back to Exception.Message. Because HasErrors means Exception is non-null, the fallback cannot dereference null. The null-conditional on the dependency lookup keeps platforms or tests without a registered message service from crashing.

The same wrapper takes consumeWidthAwait. It goes straight into ConfigureAwait, so the wrapper's own continuation can choose not to resume on the caller's context. The default is true, which keeps today's continuation behaviour. I'm keeping the name as it is, although its meaning is unclear from the name alone, so the doc comment spells it out.

Overload resolution needs care. Inside the wrapper, the call with three positional arguments binds to the private method, because C# prefers the candidate that needs no default expansion, so there is no recursion. The same rule applies to the new HeadAsync(string controllerAction, bool isSingleParameter, Dictionary queryString = null). A call like HeadAsync("x", true) still binds to the existing HeadAsync(string, bool shouldEncode) and means "encode". To reach the new overload, a caller must pass the dictionary argument, even as an explicit null, or name the isSingleParameter argument. In the new overload, a single-parameter action is URL-encoded as one segment and a multi-part action is left raw. The query string comes from AddQueryStringParameters only when one is supplied, and the result is sent with shouldEncode false so nothing is encoded twice.

The interface declaration of the Dictionary GetAsync has to gain the same suppressInformation parameter with the same default, or the class no longer matches it. Other implementers of that interface, if any, probably need the same signature change, and I'll check for them. Callers compiled against the old signatures need a rebuild, but source compatibility holds because every new parameter is optional.

For tests, I'd use a local listener returning 404 and pin down several things. A GET with the default flag returns HasErrors and shows nothing. The same call with suppressInformation false shows the StatusCodeMessage, or the exception text when that is null, as an error toast. A successful call never shows anything. For HEAD, a single parameter containing a slash should reach the server as one escaped segment, and the query string should be appended only when given. A plain two-argument HeadAsync call should keep its old encoding behaviour.